In the test scene, the DishWashing textures get names like "soap1" or "towel1" that don't match their field names (soapTexture1, towelTexture1). This makes tests hard to read and easy to get wrong. Each texture should be named exactly after the field that holds it.

The scene builder assigns each texture field by hand with a string literal. For the kitchen these match the field names (spray1, sponge1, mop1). For the dish scene they do not: dish.soapTexture1 is built as Art("soap1"), spongeTexture1 as Art("sponge1"), and towelTexture1 as Art("towel1"). The DishWashing rows in AFreeStyleDressesTheToolAndALockedOneAsksForAVideo therefore expect names that no field carries. "sponge1" is also used in both scenes, so it is ambiguous. I want one rule: a texture's name is its field name.

Rather than fixing the nine literals, I'll add a small Arts helper that looks up each named public field by reflection and sets it to Art(field). That leaves only the field name, so a mismatch can't come back. I'll use it for the kitchen as well. The kitchen names stay the same there, since they already match. A misspelled field name probably fails at setup, because GetField returns null. Next, the test's expected DishWashing textures become soapTexture1, spongeTexture1 and towelTexture1. That pins down that the dressed tool shows the field-named texture.